The R.A.M. spawn hook finds its prefix method through a bare string that matches Harmony's conventional "Prefix" name. If that method is renamed, the hook quietly stops installing. I want the hook tied to its method so that a rename breaks the build rather than the runtime behaviour.

Right now the R.A.M. hook builds its HarmonyMethod from typeof(RamSpawnPatch) and the literal "Prefix". The compiler never checks that string. If the method is renamed, the mistake only appears when the HarmonyMethod is built. Because _applied is set only after Patch succeeds, the failure leaves R.A.M. unhooked, and the only sign would probably be a log line. "Prefix" is also the name Harmony looks for by convention in attribute-driven patch classes, so a method with that name is easy to misread as being wired up that way.

Using nameof(Prefix) alone would fix the unchecked string but keep the generic name. So I am renaming the method to SpawnPrefix, which says what it intercepts, and referencing it with nameof. The VeryHigh priority and the null-item fall-through stay exactly as they are. Anything else in the project that calls RamSpawnPatch.Prefix by name still needs a look. A test should check that the hook still installs and logs "Hooked R.A.M.", and that a null item returns true.